Nothing checks that scripts can use the math bindings exposed to the engine. Float3, Float4, Color, AABB, Sphere, Transform, Geometry and Rand could break, or return values a script cannot read back, and no test would fail. I want one test that calls them from a script function, hands the results back to the host, and checks the exact values.

The script tests exercise the executor, including InvokeFunction and handing script objects to the host, but none load the math bindings through MathBinding.SetupGlobal. I'll write one test that defines a JavaScript function, passes in a numeric argument, and returns JSON.stringify of an array of results as a string. A single string avoids depending on how each binding's objects marshal back to .NET, and it still shows field names, such as x, y, z on a Float3. I pick inputs that give exact results. Float3 addition with n = 2 gives (3,2,3), and q.w is 4 − 1. Scaling the parsed colour by 0.5 should halve both r and alpha. The distance from the box to a sphere at (3,2,7) with radius 1 is 4 − 1. Rand.randomi(5, 5) is deterministic.

The test pins down several behaviours: whether scale affects alpha, how distance treats the sphere radius, that isLookAt and isSrt tell the two transform forms apart, and that transformToSrt takes a wrapper with a data field. Those expectations are probably right, but I still need to check each binding's source. No other code has to change.